On the 年調 screen, opening the 従業員 (employee) screen and closing it again wipes out any annual tax amounts (年税額) that were typed but not yet written. The screen no longer treats itself as changed, so closing it does not ask INF0004. Typed amounts should survive that round trip, and the unsaved-change prompt should still appear.

Today, after the employee screen closes, the form calls subReadCSVData(False), then subShowCSVData and subInitDeleteFlg. The comment says the screen shows the buffer, so the buffer is rebuilt from the reloaded employees, as after 書込. The reload overwrites m_strData, including the NEN_ZEIGAKU column the user typed into. The reload probably also resets m_blnChanged, which is why the close prompt stops appearing. Skipping the reload is not an option, because employees may have been added, removed or reordered. Copying rows back by index would also be wrong for the same reason.

Before the reload, I record each non-empty EMPLOYEE_CODE with its NEN_ZEIGAKU for rows 0 to 49, and I save m_blnChanged. After the reload, I put the tax back on any row whose code matches, appending "" so a Nothing code is safe. Then I restore the flag. Employees that were deleted simply drop out, and new ones keep what the file gives them. The test types 90000 into row one, opens and closes the employee screen, checks that "90,000" is still shown, and checks that closing shows INF0004.